The pre-tutorial counters for the add-time and magnet boosters are stored under the same key as the double-score counter. Using one booster advances the other boosters' tutorial counts, so tutorials appear at the wrong time. Each booster needs its own independent count.

Right now ADD_TIME_BEFORE_TUTOR_COUNT and MAGNET_BEFORE_TUTOR_COUNT both hold the string "doubleScore_count_before_tutor", the same value as DOUBLE_SCORE_BEFORE_TUTOR_COUNT. The field names differ, but any storage read or write through these constants hits one shared entry. Incrementing the add-time count therefore also moves the double-score and magnet counts, and the tutorial logic sees the wrong numbers. This is plainly a copy-paste slip. The fix is to give each constant its own string, following the existing naming pattern: "addTime_count_before_tutor" and "magnet_count_before_tutor".

One edge case is existing players. Whatever has built up under the shared key stays with double-score. The new add-time and magnet keys probably start empty, so those two tutorials may show up again once. That seems acceptable, and I'd rather not guess at migrating the data. A test should increment each booster's count separately and check that the others don't change.